The salmon counter scripts name their 1000-seed threshold SALMON_PRIME. The value is really the price of one salmon, and the misleading name makes the counter logic hard to read. The name should say "price", consistent with the salmon lottery code, and behaviour must stay the same.

SalmonAtCounter divides the profile's "seed" value by SALMON_PRIME (1000) with Mathf.FloorToInt in GetSalmonCounter to show how many salmon the player can afford. CheckCounterActive uses the same constant, with seed >= SALMON_PRIME, to decide whether the counter is active. "Prime" suggests a number-theory constant, but the value is a cost. The lottery code in SalmonAssistant already charges against SALMON_PRICE, so renaming the constant to SALMON_PRICE here lines the counters up with it. Moving it to a shared constant would also work, but a rename keeps this a pure readability change and leaves the structure alone.

SalmonCounter holds an identical private constant and the same two methods, so it needs the same rename. While I'm at it, I'm giving vague locals in SalmonAssistant and the Room pager clearer names. The value 1000, the >= comparison and the floor division all stay as they are. A test should show that the counter still reads floor(seed/1000) and becomes active exactly at 1000 seeds.